The current temperature reported for ES01 controllers is wrong: the value sent as the current temperature does not match what the device actually reads. The reported current temperature needs to come from the device's real current-temperature register so monitoring data is accurate.

When building the ICTData record for an ES01 controller, the code fills Val1, commented as "Current Temper", from controller.recent_data[17] scaled by 0.1 and formatted to one decimal. Val2, the set temperature, comes from recent_data[0] and is fine. Index 17 is probably not the current-temperature register in this device's register map. The reading should come from index 58, which I believe holds the live process temperature. The scaling by 0.1 and the F1 format stay the same, since the register presumably uses the same tenths-of-a-degree encoding.

Because recent_data is indexed directly, I need to confirm that the polling for this controller type actually fills at least 59 entries. If it reads a shorter block, index 58 will throw or stay at a stale default. That range still needs a look in the polling code. A test should feed a recent_data array with distinct values at 17 and 58 and check that Val1 shows the 58 value divided by ten, while Val2 still comes from index 0.